The data tests check the shipped mission, trophy and banned-word tables and the DES shop tables. Nothing checks the opponents' play logs, which ship as data files for each of the nine events. A new player with no record in any event gets opponents whose logs are read from those files. If one is missing or cannot be read, the opponent has nothing to replay. The same log bytes must also pass when they arrive as a server ghost. The suite should cover every event's logs on both paths.

Today the data tests load the shipped tables again on a fresh world and save, and read them the way TelrevioManager and ShopItemMgmt.Install do. The play logs under game_data are never touched. A log file missing from Resources, a wrong name pattern from Util.Get_LogGameName, or a file the loader cannot parse would only show up in a match. I want a test that follows the path a new player actually takes. That means game mode 0, one human on line 0 with a fresh BaseChar and no record yet, and then for each gameIndex from 0 to 8, whatever Util.Select_LogData picks.

For each pick I build a lane's cm_logSystem, call Set_Start and Init_LoadSaveData with the event's log name plus the number, and assert Log_Record is above zero. I don't hard-code a list of files. Util.Select_LogData chooses the numbers from the player's state, so the test covers what the game would pick. The drawback is that it sees only those numbers. That is acceptable, because they are what players meet.

Loading a file only proves the resource path works. The same bytes also come in as Base64 from the server. So I load the raw TextAsset from game_data under Util_Network.Get_GameName, set up a second cm_logSystem as a non-lane ghost, and assert LoadData accepts the string. My understanding is that LoadData checks the event's shape: 15 gates, 40 clays, 12 arrows. That needs a look against cm_logSystem before I trust the comment. The file's header comment also has to list the play logs.